Several variable names in the combat behavior code say the wrong thing. In BasicAttack's rotate-to-target logic, `dotValue` holds an angle in degrees rather than a dot product, and `turnSpeed` holds an interpolation fraction rather than a speed. Elsewhere, a vector called `targetPosition` is really a direction, and `CheckValidTarget` uses `unit1`/`unit2` for two units with different roles. These misleading names make the turning and targeting math easy to misread. Rename them so each name matches what the value actually is, without changing any behavior.

Right now `rotate_to_target` takes `Vector3.Angle` between the character's forward vector and the offset to the target, then stores the result in `dotValue`. It returns true when that angle is at most 1. Otherwise it builds a LookRotation from a vector called `targetPosition`, which is really the offset from the character to the target. It also computes a local `turnSpeed` as `rotTurnSpd / dotValue`, clamped to at most 1, and passes it to `Slerp` as the interpolation parameter. So `turnSpeed` is the fraction of the remaining angle to cover this frame, while the name collides conceptually with `combatData.turnSpeed`, which is in degrees per second. I'll rename these to `angleToTarget`, `directionToTarget` and `turnFraction`. A comment might help too, but that alone would leave every use site still reading wrong.

The same direction-named-as-position pattern appears in MoveToTarget and SecondaryAttack, so I'll rename it there as well to keep things consistent. In `CheckValidTarget`, range and targeting degree come from the first unit and the second is the thing being checked, so `attacker` and `target` fit. These are parameter and local names only, so callers are unaffected. All of this is pure renaming, so the control flow, the comparisons (such as the `<= 1` threshold and the zero-angle guard) and the Slerp arguments must stay exactly the same. A regression check would confirm that rotation per frame and target validity are unchanged.